Particles meant to draw on top never reach the "AboveAll" sorting layer: the two layer-setter scripts assign a wrong sorting layer value. The DrawQuad mesh also has fewer UVs than vertices. Both should render correctly, and the tests should check this.

Right now LayerSetter and LayerSetterParticleRenderer set sortingLayerID to LayerMask.NameToLayer("AboveAll"). That call returns the physics/render layer index, which is 8 here, not a sorting layer's unique ID. So the renderer gets a sorting layer ID that probably matches no real sorting layer. The test was written around the bug and asserts 8. Assigning sortingLayerName = "AboveAll" lets the engine resolve the real ID. I prefer that to hardcoding the ID in the scripts. The test should then pin the resolved unique ID, 1164219925, on both the Renderer and the ParticleRenderer.

DrawQuad builds a mesh with 8 vertices and 8 normals but only 4 UVs. Unity needs uv to match the vertex count, so the UV assignment is probably rejected or left incomplete. The DrawQuad script itself still needs a look so that it supplies one UV per vertex. The test should assert (8, 8, 8) and keep the triangle order unchanged.